When the server refuses to save an approval, an asset sales order should stay a draft and still offer Approve, not UnApprove. Today a failed save throws, and the status set beforehand is never rolled back. This behaviour needs a test. The test helper can only fail POST requests, but this save goes out as a PUT.

The test helper Wire only answers with a server error when the request is a POST under the failing route. The asset document save goes to api/AssetsDocument/updateHeaderAndDetails as a PUT, so I can't simulate a refused approval with it. The fix on the page side is that SaveBatchHandler returns false instead of rethrowing, and Approve becomes async Task. The test needs Wire to fail that PUT. I'm adding an optional method argument that defaults to "POST" and comparing it against request.Method.Method. Existing callers then keep their behaviour without any edits.

I'm choosing a string over an HttpMethod parameter. A plain string works as a constant default, and callers can simply write "PUT". The comparison is case-sensitive, so callers have to pass the method in uppercase. The new test should open the order, press Approve against the failing PUT, and then check that Approve remains and UnApprove never appears.